The touch-handling scripts have small bits of clutter. spawnOnTouchClass has an empty explicit constructor and redundant casts on its AddComponent calls, and both it and fillCupClass end TouchEnded with a stray double semicolon. These should be tidied so the code reads cleanly, with behaviour unchanged.

In spawnOnTouchClass there is a public parameterless constructor with an empty body. It does nothing, and on a MonoBehaviour a constructor is a misleading place for any setup anyway, because Unity creates the object itself. I'll delete it. When a new element is spawned, the code casts the results of AddComponent<SpriteRenderer>() and AddComponent<AudioSource>() to those same types. The generic method already returns the right type, so the casts are just noise and can go. TouchEnded sets touchController.FocusObject to null and then has an extra semicolon, which is an empty statement.

fillCupClass's TouchEnded has the same doubled semicolon, so I'll fix it there too to keep the two consistent. Other ITouchable implementers may have the same pattern, and that's worth a quick search. None of these edits changes what runs: the sorting order of 150, the sounds, and the focus clearing all stay the same. I'm not adding tests. The only check needed is that the project still compiles and that spawning and ending a touch behave as before.